In the partial class iGUICode_Scence0, the input and view handlers keep copying g_scpt_PlayerAI into a local JetAI temp_ai, or scpt, just to make a single call or assignment on it. The copy adds nothing: it is the same reference, used once. It clutters the handlers, and one method, Act_Jet_Pitch, holds nothing but an unused local. I want these handlers to talk to the player AI field directly, with identical behaviour. That means the same calls, arguments and conditions, including the scene-ID check on weapon rotation, so the code is easier to read and keeps no dead locals.

Across the view-switch handlers, the button9 handlers and the touch-control handler, the same two-step pattern repeats. Each declares JetAI temp_ai = g_scpt_PlayerAI and then calls one method on it. The calls are WeaponRot2View(XML_DB.g_lis_GV_I[11].nValue) when gDat_Battle.g_s_nSceneID >= 16, Car_Touch_Ctrl(6, 0, 0, 0) or Car_Touch_Ctrl(7, 0, 0, 0) depending on the branch, and Car_Touch_Ctrl(100, 0, XML_DB.g_lis_GV_I[11].nValue, 0) after the g_nPopUpMenuStage == 1 early return. Act_Jet_Pitch declares temp_ai and does nothing else. Since JetAI is referenced as a component and assigned from the field, the local is probably just an alias to the same object. Going through the field gives the same result.

One detail needs care. In both branches of the first view handler the local is declared outside the if, yet it is only used on the line guarded by the scene-ID check. Removing the declaration means the guarded statement becomes the single field call. I keep that statement as the body of the unbraced if, so the condition still applies only to the WeaponRot2View call. The braced versions further down change in the same way inside their braces. Nothing else inside these methods moves: the image3 texture loads, the button9.setScale values of 1.8f and 1.5f, and the early return stay as they are.

I considered keeping a local but giving it a better name, or caching the AI once per class. Neither fits. Every use is a single access, so a named local gives no clarity, and a class-level cache would simply duplicate g_scpt_PlayerAI. Direct field access is the smallest edit and matches how other members of the class already use fields.

The class is partial, and the same pattern appears in its other parts. In the accelerometer axis-swap setting, the local is used only to assign g_nSet_Accelero_Axis_Swap on the AI. In Check_Missile_Trigger_allow, scpt is used only to read g_nWD_L_Launcher for XML_DB.Get_WeaponDetail_Content(0, 0, ...). I make the same edit there so the whole class is consistent. I will also search the remaining parts for any other JetAI locals of this kind and check whether any of them is used more than once, since those would need more thought before inlining.

There is one edge case. If g_scpt_PlayerAI were null, both the old and new code would throw at the same call, so null behaviour is unchanged. The local copy was taken just before use, so a field reassigned between the read and the call is not a real concern here, because nothing runs in between. Act_Jet_Pitch stays as an empty method rather than being deleted, because callers may still reference it; I will check whether anything still calls it.

A test should pin down behaviour rather than structure. Toggling the view state should still load the expected view texture, and WeaponRot2View should be invoked with g_lis_GV_I[11].nValue only when g_s_nSceneID is at least 16. The button9 paths should pass mode 6 or 7 to Car_Touch_Ctrl and apply the matching scale. The touch path should send 100 with the view value, and send nothing while g_nPopUpMenuStage is 1. The axis-swap setting should propagate to the AI, and the missile trigger check should read the left launcher value. A clean compile also confirms that no remaining line refers to the removed locals.